Some local names in the business layer are misspelled or misleading. The completion handler for the asynchronous add-info request is called vService_branerexGeAddInfoCompleted, with a letter missing. When no file name is given, the variable holding the generated GUID name is called vTempFileName, even though it holds only the GUID text and not a file name. Please clean up these names so the code reads correctly. Behaviour should not change.

At present, when the caller passes no name, the code builds one from a new GUID. It stores the GUID string in vTempFileName, calls ToString on that value a second time before stripping the dashes, and then joins it with the temp path and the ".ksa" extension to get vFileName. The variable never holds a file name. It holds the GUID text, so I am renaming it vGuidName. The second ToString call on a string does nothing, so I am dropping it. The resulting path does not change: the temp folder, the GUID without dashes, and ".ksa".

The async handler name is missing the "t" in "Get". It appears in three places: where the handler is subscribed, in its declaration, and in the line inside the handler that unsubscribes it. All three have to change together. The subscription and the unsubscription must refer to the same method, because the handler removes itself so that each call adds and removes exactly one subscription. If only one of them were renamed, the project would not build. The handler is private, so nothing outside this class should depend on its name. It is still worth a quick search of the project for the old name.

Other business-layer files get the same kind of renaming in this change, for example misspelled notification variables and loop variables whose names say the wrong thing. None of this changes behaviour. Testing should confirm two things. First, with no name given, the generated path still sits in the temp folder and ends in ".ksa". Second, after one async add-info call completes, no handler subscription is left behind.